The basic services tests still carry tracking references in their comments. The class header names "issue 14, jobs J72 to J79", and nearly every test comment opens with a job code such as "J75:" or "J78:". Those codes belong to a planning scheme that means nothing to someone reading the tests, and they go stale as soon as the work is tracked differently. The comments should just describe what each test checks, in plain sentences, with no issue or job numbers. Test behaviour must not change.

The test class BasicServicesTests opens with a comment saying it covers "Basic services (issue 14, jobs J72 to J79)". Each test's lead comment starts with a job tag: J75 on the daycare group and day board tests, J76 on the grooming rate, service-by-size and booking-price tests, J77 on the training group, lone-group option and class scheduling tests, J78 on the outside service, daycare/pickup and bundle tests, J79 on the check-out requirements test, and J72 on the vacancy test. Past the tag, each comment is already an ordinary sentence describing what the test does.

The problem is only the references. An issue number and job codes say nothing about what a test covers. Anyone who lacks the plan they came from can't use them, and they drift from reality once tracking moves. The descriptive part is worth keeping. Several comments explain non-obvious setup: the "!" that sorts this test's groups first, the grid row already being current when it is bound, "InUse" being sent without its @ and still arriving, and the screen comparing "True"/"False" exactly. Those explanations should stay word for word.

So I am editing text, not restructuring anything. In the class header I drop the parenthetical "(issue 14, jobs J72 to J79)" and leave "Basic services: the setup screens and the data classes they call". In each test comment I remove the "Jnn: " prefix and capitalise the first word so the sentence still reads properly, e.g. "A daycare group entered on the screen…" and "The day board's group…". The continuation lines of multi-line comments stay as they are. One alternative is to move the job codes into xUnit Trait attributes so they remain machine-readable. That would keep the exact references the task asks to remove, and it would bring in a categorisation nobody has asked for, so I won't do it. Another is to rewrite the comments more fully, but they are already accurate, and rewording them risks losing the specific details mentioned above.

A few details need care. Some tests in the file may have no job tag, such as the one around line 132 asserting DefaultDaycareGroupID and the one asserting general.Scheduling. Their comments need no change. I should check that every "J" prefix in the file is gone, including any in hunks I don't touch. I also need to avoid hitting strings or identifiers that merely start with J. Only comment text changes: no method names, attributes, or assertions. The xUnit [Fact] discovery and test names stay the same.

The brief does not say other files change as well. Other files may still carry the same issue and job references, in other test classes or in production comments. I should search the project for "issue 14" and the pattern "J" followed by two digits and a colon, and handle each hit the same way. I should also check whether anything depends on those tags, such as a script that greps comments to build a coverage report. That seems unlikely, but it needs a look.

No new test is needed, because nothing about behaviour changes. What I can confirm is that the project still builds and the same set of tests runs and passes as before, with identical test names. If there is a way to diff discovered tests, the count should be unchanged. A final text search for leftover job codes is the real check that the task is done.